The start-up test suite has no end-to-end coverage for sitting at a FRUIT machine. Nothing checks that the seat is verified with the fruit game's own reply, that the client tray shows the same symbols the server rolled, or that a winning spin's score equals what the server paid out and collecting it updates the coin display. Auto play and the refusal of a spin the player cannot afford are also untested at this seat. A regression in any of these would go unnoticed, so one scenario test should cover the whole flow.

The suite already has fruit-specific tests in GameFruitTests, and StartTests is a partial class with helpers such as Account, EnterLobby, Sit, Until, Play, Click, Screen, Gold, SetGold, Coins, SpinRefused and Leave. Other seats probably get a scenario test in another part of it. FRUIT does not have one yet, so the client's handling of that seat is not exercised against a real server. I'll add one more method to the partial StartTests. That keeps the harness and seat helpers shared instead of building a separate fixture.

The test sits an account with 10000 gold at FRUIT and waits until FruitTrayUI is active. It checks that User.instance.seatData.CurrentSeatData is an SFruitDoSeatVerifyResponse, since a generic verify reply would mean the wrong handler ran. For the tray I compare each of the FruitTrayUI.CELLS cells' GearsSprite image against gears.array[symbol - 1], using the symbols Screen(amy) reports from the server. That compares the sprite the player actually sees, not just a stored index. This check runs once after seating and again after every spin.

A win is random, so I click bet and spin up to 60 times until menu.Score becomes nonzero. Before each spin I record gold. Each spin waits until play stops or the score button appears. The score must then equal the current gold minus (before - 100), meaning the stake of 100 was taken and the win added. It must also match FruitController.Instance.SpinResult's score string. After clicking score, I wait for Coins() to show the gold in "#,0.##" format and for play to stop.

For auto play I read the seat's Days[0].Spins while holding the server World lock, then set two rounds through AutoPlayUI and start. The test waits for auto play to end; if the last round won and is still playing, it collects the score. It then asserts playcount is 2 and the server counted exactly two more spins. Finally I set gold to 50, below the 100 stake, and check through SpinRefused that the spin is refused and gold stays at 50. Leave(amy) tidies up at the end.